Running scripts through the Automation helpers breaks in a few ways. Two runs at the same time write to the same temporary script file next to the executable, so one run can execute or delete the other's script. A command that writes a lot to standard error can hang the caller forever. When a run with a timeout expires, the command keeps running in the background. Processes are also never released. Each run should use its own script, finish reliably, stop the command when its time is up, and clean up after itself.

Today Batch_Execute writes its script to Application.ExecutablePath plus ".bat", and script_Execute writes to the same path plus the given extension. Every run with the same extension therefore shares one file. A second run started while the first is working overwrites it, and the "DEL %0" appended to batch scripts can remove a file another run still needs. I am putting a fresh Guid, formatted with "N", into each name so that no two runs collide. A lock around the whole run would also work, but it would make parallel callers wait on each other for no reason. Because the names now differ, I still need to check whether script_Execute deletes its file afterwards; otherwise leftover files will build up instead of being overwritten.

The untimed execution loop calls StandardOutput.ReadToEnd() and only then StandardError.ReadToEnd(). If the child fills the stderr pipe, it blocks, stdout never closes, and both sides wait forever. I will read stderr on a background thread into a StringBuilder, the same way the timed variant uses errReader. I join that thread once the process has exited, then append and Write the stderr text with the same "\r\r" fix. Stderr now comes after all of stdout. That is effectively what happened before too, since the first ReadToEnd consumed stdout completely.

In the timed variant, the timeout only breaks out of the loop and leaves the process running. I will call Kill before breaking and swallow the exception in case the process has already exited. Killing it should also close the pipes so the reader threads can finish. Both variants will Dispose the Process before returning.

Tests should cover four things: two concurrent Batch_Execute calls each return their own output; a command that writes heavily to stderr completes; a command that outlives its timeout is no longer running after the call returns; and stderr text still appears in the result.